Several local variables in the ebook views have misleading or misspelled names. In the book and book-group filter handlers, lists of books and of book groups are both called `para`. In the grid double-click handler there are the misspellings `orignalSource` and `contenSource`. These names make the selection and double-click code harder to read and to search. The wanted outcome is names that are spelled correctly and say what each value holds, with no change at all to how filtering, placeholder insertion, selection or double-click handling behave.

In OnBookGroupSelectionChanged the code asks ebookRepository.GetFilterBooks for the chosen group's books. It inserts a "Tất Cả" placeholder with Id 0 at the front, sets that list as rcbBook's ItemsSource, and selects index 0. The category handler does the same with GetFilterBookGroups and rcbBookGroup. Both keep the result in a variable named `para`, which tells the reader nothing and hides that one handler holds books and the other holds book groups. The double-click handler casts e.OriginalSource twice, once to FrameworkElement and once to ContentElement, and stores the results under misspelled names.

I'll rename these to `books`, `bookGroups`, `originalSource` and `contentSource`. Each name is local to a single method, so a plain rename is enough and needs no other edits. I'm keeping every cast, condition and call as it is. That includes the else-if branch, so the FrameworkElement check still wins when it matches, and ParentOfType<GridViewCell> is still called on the same object. I'm not restructuring the handler or merging the two filter handlers into a shared helper. That would be a behaviour-bearing change and doesn't belong in a naming pass. The same kind of tidy-up applies to the neighbouring views: the TaskSearchBoook method name, `currentGroup` where the value is really a flattened list of books, `imgaePath`, and a redundant `== true`. The method rename has to be made at its call sites too, so the build stays green.

No test should see any difference. A check should still confirm that changing the category fills the group combo with the placeholder first and selects it, which then cascades into refilling the book combo. A double-click on a cell should still open that row's BookModel. The build compiling cleanly is the main guard that no reference was missed.